The coin display, duck, title, level-select and destroyer scripts carry redundant casts: on the result of `Instantiate`, and on `iTween.MoveAdd` when it is passed to `iTweenExtention.SerialPlay`. They add noise and hide the real types. The code should read cleanly and behave exactly as before.

Right now `ShowAddPriceAnim` writes `Instantiate(this.addPricePrefab) as GameObject`. The coin-bug bounce passes `(iTweenAction)iTween.MoveAdd` twice into `iTweenExtention.SerialPlay`. Other scripts use the same patterns: `as GameObject` or `(GameObject)` on `Instantiate`, and the `iTweenAction` cast on `MoveAdd`. If `addPricePrefab` is typed as `GameObject`, the generic `Instantiate` already returns a `GameObject`, so the `as` does nothing. I should confirm that field type. For the tween, I need to check how `SerialPlay` declares its parameters. If they are typed as `iTweenAction`, the method group converts implicitly and the cast is noise. If it takes `params object[]`, dropping the cast would not compile. So I check that before changing anything here.

I am doing all these scripts in one pass so the style stays consistent. Removing an `as` here does not change whether a null slips through, since the generic `Instantiate` already returns a `GameObject`. Nothing should change at runtime: the same prefab is instantiated and the same hash values feed the bounce. A build that compiles cleanly, plus a quick play of the coin pickup animation, is enough to confirm it.